Several local variables in the XML persistence repository carry names that no longer match what they hold. In the plugin lookup, the object being built is a plugin but the variable is called "amencapsulation". In the domain-item accessors, a DomainItemHandler sits in a variable named "manager", although the class already has a `_manager` field. Readers stumble over these names. Rename them to describe their contents. Behaviour must stay exactly the same. This is a readability-only cleanup that goes along with similar renames elsewhere in the persistor.

The plugin lookup in EnvironmentXmlRepository does the following. It creates an AmPlugin through AmPlugin.NewAmPlugin, maps the plugin entity onto it, and sets its Icon. It then adds AmVariable copies of the environment's global variables whose ParentId matches the plugin and of the plugin's private variables. The whole time the result lives in a variable named amencapsulation. That name is misleading, since the object is plain an AmPlugin. I want amPlugin, which matches the type and fits the local naming style already used for amGlobalVariable and amVariable.

GetAllDomainItems and GetDomainItemsOfType<T> each build a DomainItemHandler from _manager and store it in a local called manager. A local manager beside a field _manager reads as if both were the same kind of object, which they are not. Calling it domainItemHandler makes plain what is in hand and removes the near-clash with the field. I could have inlined the construction into the return expression. A named local is clearer and matches the other renames going into the persistor, such as newDtapChain, chainEnvironment and eventMap, so I keep the local and only rename it.

These are pure local renames inside their methods. No signatures, fields or public members change, so no callers need touching. I still need to catch every use of each old name in the plugin method, including the final return, or it won't compile. No new behaviour means no new tests. The existing tests for plugin retrieval with global and private variables and for the domain-item accessors should keep passing untouched, and that confirms nothing shifted.